The lightening-hole command has no test for a part whose curve record is missing from the database. That case should be refused with a clear "failed to find part" message, and the user should be asked to pick parts again. Escape at that prompt ends the command. A test should lock this in.

The existing test for nsAddLighteningHole covers open curves and curves that miss every part origin, and it checks that the weight stays 157. It does not cover a part whose row in CurveTable is gone. The command probably looks that row up and has to cope when it is absent. I want a test that pins the behaviour down and does not just assume it.

I'll extend the same test and not write a new one, because the part and its state are already set up there. I delete the part's CurveTable rows through steelerEntities, then run the script with the part's id followed by Escape. The expected dialog text is "Failed to find part '{partId}' from project '{activeproject}' in the database!", shown exactly once. Escape at the re-prompt makes RunScript end in an exception, so ThrowsAny<Exception> is right. Because the rows are removed, this step has to come last in the test.